The point export to CSV writes a header of station, elevation, offset, X and Y, but each row holds the point number, X, Y, elevation and raw description. The columns do not line up, and the station that is worked out for each point is never written. Rows should match the header and add the point number. Offset should be the plan distance from the alignment, so a point's elevation does not change it.

Right now each point is projected onto the alignment with GetClosestPointTo, with extend set to true. Offset is then taken as the full 3D distance from that closest position to the point. An exact `Offset == 0` test picks between calling GetDistAtPoint on the point itself and calling it on the closest position. Both branches then throw `sta` away and call addRecord with ptNumber, X, Y, Elev and RawDescription. That is why the file reads wrong under its own header.

I'll put PTNUM at the front of the header. Both branches will write point number, station, elevation, offset, X and Y in that order, so every row matches the header. This needs an addRecord overload that takes those values plus the file path. I still need to check that one exists and formats the doubles the way users expect.

For the offset, I'll measure from pt_1 to a copy of the point at pt_1's Z. That drops any elevation difference, and a surveyed point with a real height above the alignment no longer gets a larger offset. One result is that a point that sits on the alignment in plan now reaches the `Offset == 0` branch even when its Z differs. That branch passes pt3d itself to GetDistAtPoint, so I want to check how that call behaves when the point is off the curve in Z.

A test should pin down three things. The header and each row have the same six columns in the same order. The station column is filled in. Two points at the same plan position but different elevations get the same offset.